Several members of the shared Visuelembase Commands settings object have short, opaque names. Code that reads them, such as the caption and hint lookups that build a text-list key, date/time text translation, and the drawing and refresh guards, is hard to follow, and the explanatory comments have to guess at what each flag means. These members should have descriptive names that say what they hold, used consistently in every file that touches them. Behaviour must not change; this is for readability and safer maintenance.

In this file the caption and hint translation paths each build a lookup key before calling fsa. In one branch they clear keyBuffer, then append textListPrefix, a dot and Commands.zo through Stringutils.gnd, with a limit of 256. In the other branch they use Commands.zo directly. Because zo is the name of the global text list used as the lookup key, I am renaming it GlobalTextListName. The same renaming applies across the other consumers: zj becomes Texts, bbh becomes IsDirty, zl becomes IsRunning, zp becomes SystemName and zm becomes IsPaused.

I am doing a pure rename at the declaration and every reference. I am not adding wrapper properties or aliases that keep the old names alive. Keeping both names would leave two spellings for one field and would not improve the call sites. Because the change is a rename, the compiler reports any reference I miss, and further files beyond these also need updating. One thing needs a closer look: zm is passed as a numeric argument to bcm and rz, and one file casts it to short. I should check its declared type and how it is used before settling on IsPaused as its name, so the name does not mislead. Several comments still mention Ct.bbh and Ct.zl. They need updating too, or they will point at names that no longer exist.

Runtime behaviour should be identical. A test should confirm that the caption and hint keys are still built the same way: prefix, then dot, then list name when the prefixed branch is taken, and the bare list name otherwise. The test should also confirm that a non-empty translation is still chosen over the default. Beyond that, I rely on a clean build of the whole project with no remaining references to the old member names.